Respawning after a game over goes wrong when the player died while driving, or when no mission was running. The player should respawn on foot at the nearest respawn point. A mission should be reset only if one is actually active, so that the respawn never fails or resets something that never started.

The respawn path in GameStateManager clears gameOver, then resets the player NPC at NearestRespawnPoint. After that it always calls MissionManager.Instance.ResetMission(), clears gang heat, hides the death FX and shows the HUD. A mission can fail while the player is in a car, and the reset puts the NPC at the respawn point without leaving the vehicle. It also resets the mission even when currentMission is null or already finished. I suspect that at best this does needless work and at worst throws, but I still need to check what ResetMission assumes.

I'll call stoner.ExitCar() before reading PlayerNPC, so the reset acts on the on-foot player. I'll guard the mission reset with currentMission != null && IsActive. I'm putting the guard at the call site, not inside ResetMission, because other callers may depend on ResetMission's current behaviour. I should confirm that ExitCar does nothing when the player is on foot. Tests should cover two cases: a failed mission resets to its first entry and restores the weed, and a respawn with no mission is clean. They also need to show that dying in a car respawns the player on foot.